Several small helpers in this library store a value in a local variable only to return or pass it on the next line. An example is the path lookup in GetAppPath. This adds noise and makes the code harder to skim. The methods should read as direct expressions and behave exactly as they do now.

The date formatters build a string into a local `s` and then return it. SetCurrentDirectory puts GetAppPath() into `exePath` only to hand it to Directory.SetCurrentDirectory. GetAppPath keeps the entry assembly in `m` and its Location in `filePath` before calling Path.GetDirectoryName. None of these locals is used twice or adds meaning, so I fold each one into its use site. I keep the comment explaining that this is the entry assembly's folder, not the library's, because that distinction still matters. Behaviour stays the same: if GetEntryAssembly() returns null, the inlined chain throws at the same point the old `m.Location` did, so I am not adding a null check here.

The same cleanup goes through sibling files, where single-use locals are removed and misspelled names like `connInfoConrtolDB` and `dafaultButton_` are corrected. Existing tests of the date formats and the app path should pass without any edits. A quick check that ConvertJpDateTime3 still yields the era-year plus month and 月 is enough.